Health quantity fields get the wrong storage type. Body mass and similar measurements are stored as whole numbers, so their fractional parts are lost. Meanwhile step counts and heart-rate readings are stored as doubles, even though they are counts. Measurements should keep their fractions, and count-like fields such as steps and BPM should stay whole numbers.

In GetDataType the switch maps the large group of field types to DalneTor.Metadata.FieldType.Int32. That group covers every fitness activity, the sleep states from GetFieldType(CategoryValue), the Nutrient* and FieldDietary* types, most measurement fields, and Cooldown/SwimBikeRun/Transition. The smaller group holds FieldActivity, FieldBPM, FieldResistanceType, FieldRevolutions, FieldSteps and a few others, and it gets Double. That is backwards. A quantity such as BodyMass routed through GetFieldType(QuantityType) lands in the Int32 group and gets truncated. Steps and BPM, which are inherently whole, become doubles. The group comments match the current return types, so they describe the wrong mapping rather than being stale.

The narrowest fix is to swap the two return values and update both comments. I won't reshuffle individual case labels, because the grouping itself is right and only the type each group returns is wrong. Moving cases one by one would risk dropping or misplacing some of the hundreds of labels. A side effect is that fitness activities and sleep states also become Double. I should check that any code persisting or reading those values tolerates the type change, and whether already-stored Int32 columns need migration. A test should pin both directions: BodyMass resolves to Double, and StepCount resolves to Int32.